When a crew member drives over a booster pickup, the booster applies and the pickup vanishes, but the players get no feedback: no sound and no visual cue. Everyone in the session should hear and see the pickup, tinted by the booster type.

The server-side pickup path already calls `vehicle.Systems.ServerApplyBooster(Kind.Value)`, then `PickedRpc(transform.position, Kind.Value)`, then `NetworkObject.Despawn(true)`. But `PickedRpc` has no body in this class, so nothing cosmetic happens on the clients. I'll add it as a `[Rpc(SendTo.ClientsAndHost)]` method, like the snapped RPC on the crane. It plays `Sfx.Upgrade` through `GameAudio` at the pickup point and calls `Fx.Flash` slightly above it: `Palette.Fire7` for speed, `Palette.Danger3` for anything else. That needs the `GarteTo.Audio` using.

The position and kind travel as RPC arguments, not read from `transform` or `Kind` on the client, because the object despawns right after the call. Whether Netcode still delivers an RPC sent just before despawn probably needs a check. If it doesn't, the effect should move to a persistent object. A test should confirm that the host and a remote client each play the sound and flash exactly once per pickup, with the right colour for each booster kind.